When importing channel lists, the tvheadend adapter number written into the generated muxes comes from the first digits found anywhere in the adapter file's full path. If the import folder has digits in it, such as a user folder, a year or a drive letter path, every mux gets that number instead of its real adapter number, and the exported tvheadend configuration points at the wrong adapter. The number should depend only on the adapter file's own name, wherever the files live.

In both importers, frmImport and frmImportE2, the number for the first DVB-S adapter and for the first qualifying DVB-T adapter comes from running the "[0-9]+" regex over the full path (foundFile or File) and taking match 0. One comment in frmImportE2 even says this only works because the pathBase set in btImporta_Click has no digits. That is a fragile assumption. Any digit earlier in the path wins, so dvbadapterSATnum and dvbadapterDTTnum can silently take an unrelated value.

The fix is to match against IO.Path.GetFileName of the path, which is already used for dvbadapterSAT and dvbadapterDTT. The number then comes from the same string as the adapter name. I could strip pathBase instead, but that still depends on how the path was put together. The file name is the real source of the number. The comments should change to say "file name" instead of "path". A file name with no digits would still fail on Item(0), just as it does today, so this stays the same.

The tests should pin down the number that actually ends up on disk, not the internal variables. I want a small helper that reads every JSON file under tvheadend/dvbmuxes/<adapter> below pathBase, collects the distinct "adapternum" values, and checks them against the folder. In the mixed satellite and DTT import, adapter0 should give only 0 and adapter1 only 1. The other import should give only 0 for adapter0. This catches a stray digit from the path, as long as the test's pathBase holds digits that differ from those values. That still needs checking.